Several operation contracts on the main bounded context service interface name their parameters `contactObj` or `text`. These names describe nothing. `DeleteLoadingNote(string text)` and `UnlockNote(string contactObj, …)` do not tell a caller that an ID is expected. The parameters should be renamed to describe what they carry, such as `loadingNoteId`, `outsourcingNoteId` and `noteId`. This keeps the contracts readable and consistent with the sibling service interfaces that are being cleaned up the same way. Operation names, types and return values must not change.

The interface declares WCF operation contracts. Most parameters are either `argN` or have a real name. A few carry `contactObj` or `text`, which look like leftovers and have nothing to do with contacts or free text. `DeleteLoadingNote(string text)` almost certainly takes a loading note ID. `DeleteOutsourcingNote(string text)` takes an outsourcing note ID. `UnlockNote(string contactObj, string staffId, out bool unlocked)` takes the note being unlocked. I give those descriptive names.

For the three pick-up appointment operations, `ModifyPickUpAppointmentNoteListForRestore`, `RemovePickUpAppointmentNoteByDelete` and `ModifyPickUpAppointmentNoteForRescheduling`, the string is probably a serialized payload rather than a single ID. I'm not confident enough to guess its meaning. I rename them to the neutral `arg`, matching the existing `argN` convention, rather than invent a misleading name. The sibling interfaces get the same treatment: where the meaning is clear it gets a name like `companyUserId` or `stationId`, and otherwise `arg`.

Renaming a parameter changes no operation name, type or order. Over WCF the message parameter name is the element name, though, so a client that builds SOAP messages against the old element names could break. I need to check whether any generated proxies or hand-written clients depend on those names and regenerate them if so. The implementing service classes should be updated to match, for readability. No behaviour changes, so a test only needs to confirm that the contract compiles and that the existing operations still round-trip through the service host.